The program-size helpers, sizeELF and sizeHEX, carry a throwaway totalSize local. Each one starts it as an empty string, overwrites it with the sizer's result, and returns it at once. This clutters otherwise trivial code. The helpers should read more directly while returning exactly what they return today and failing the same way.

In sizeELF I build a Sizer from buildPath, suggestedClassName and boardPreferences. Inside the try I assign computeSizeInfoELF(args, editor) to totalSize and return it. sizeHEX does the same with computeSizeInfoHEX(editor). The empty-string start value is never read. The local is only written inside the try, and the catch throws rather than returning it. I can return the sizer call directly without changing behavior. The catch still wraps debug.RunnerException in an Exception with the "Couldn't determine program size information: " prefix.

I'm not adding a shared helper for the two methods. They call different sizer methods with different arguments, and sizeELF names the Sizer type by its full namespace while sizeHEX uses debug.Sizer. Merging them would be a bigger change than this cleanup calls for. I'm removing a similar pointless temporary, tmp, in the prototype-insertion loop elsewhere. A test should check that both methods still return the sizer's string and still turn a RunnerException into the same message.